One of the web client's event handlers has a name that doesn't match the rest. The progress handler is called RetValue_DownloadProgressChanged, while the completion handlers are named http_FileCompleted and http_DownloadCompleted. Rename it so all the handlers follow the same convention and are easier to find and read. Behaviour stays the same.

The factory method creates a web client and hooks up three events. DownloadFileCompleted goes to http_FileCompleted and DownloadDataCompleted goes to http_DownloadCompleted. DownloadProgressChanged, though, goes to RetValue_DownloadProgressChanged. The name is unclear and probably just left over from the local variable naming. The handler only stores parArgs.ProgressPercentage into atLastProgress, and that stays exactly as it is. I'm renaming it http_DownloadProgressChanged so it matches its siblings under the http_ prefix.

The handler is private, so only the subscription and the method declaration need to change, and both are in this file. I'll still search the project for any other reference to the old name, such as reflection or a designer file, before calling it done. The signature is the same, so the subscription compiles unchanged. No new test is needed, since behaviour is identical. An existing check that atLastProgress follows the reported percentage would still cover it.